When the store's items change, such as when refreshed market prices arrive, the pack list is not redrawn. The old rows stay and their prices never update. Each change should replace the rows so the store shows the current names and prices.

Right now onStoreItemsChanged just restarts showPacks, which tries to add the rows again. addStoreButton stops once six tagged "uiTemp" rows exist, so a second listing adds nothing and the old rows stay. The test pins that behaviour by expecting the "can't fit any more buttons on this screen" log. This means a market refresh that brings real prices can never reach the screen. The fix is to destroy the existing rows before rerunning showPacks. Destroy is deferred, so the rows would still be counted by tag when the new ones are placed. For that reason I untag each row at once, and the slots start again from 0. The buy-button and price texts are separate GUIText objects, so I parent them to the row, and destroying the row takes its texts with it.

The test should set a market price on coin_pack_a and trigger onMarketItemsRefreshFinished. It should then check that there are still six rows, that "1000 Coins" and "$0.99" appear among the texts, and that the total text count stays at 13, so that no stale texts pile up. It must reset the price in a finally block so other tests don't see it.